Large file records need to move into a metadata table in the portal database, but today a file's descriptor has no upload status and cannot be stored as a database row. The portal needs to record whether an upload is complete and to turn a file's info into its persisted metadata form and back again.

LargeFileInfo describes a stored file, including RemoteWebPortalUrl, which gives the address of the portal that holds the file when it belongs to another portal. It does not say whether an upload has finished. It also cannot produce the database row that the new LargeFileMetadata entity represents. That entity already converts itself into an info through ToInfo. So the info side needs a Status of type LargeFileStatus and a ToMetadata method that mirrors that conversion. That way, code working in terms of LargeFileInfo can persist a record without knowing the table's column names.

The mapping is field for field. Id goes to FolderId, and FileName goes to Filename. Everything else keeps its name. A null RemoteWebPortalUrl must come through as null, because on the row null means the content is already here. FolderId is the key and is limited to 8 characters. Ids that violate this are probably stopped by the storage service rather than by this method. A test should check that ToInfo applied to ToMetadata reproduces every field, including Status and the null URL.